Several generated table classes, among them eplansubtype, eplanrole, eplantext, eplanreviewtype, virtualapp, forgeviewable and meddepartment, hold a local variable that is only passed straight on. One holds the generated legacy key before it goes to the key field. Another holds the built table definition before it is returned. I want these simplified to direct assignment and direct return, with no change in behaviour, so the classes are easier to read.

In eplansubtype, the key-assigning method checks whether epsubtypenum is 0. If it is, the method calls KeyGenerator.GenerateLegacyKey with dataSourceName and LegacyKeys.EPSubTypeNum, keeps the result in epsubtypenumKey, and then copies that into epsubtypenum. The table-definition method builds a TableDefinition named "eplansubtype", stores it in tableDef and returns that. Neither local is used anywhere else, so both can go. I will assign the result of GenerateLegacyKey to the field directly and return the new TableDefinition directly. The zero check, the columns, the unique index "eplansubtype1", DbSpace.TABLEIDX, the type and "dranerel" all stay as they are.

I am not extracting a shared helper here, even though the sibling classes repeat the same shape. That would be a bigger change than this readability cleanup calls for. Other files already get the same treatment, and any remaining classes still need a look. Behaviour should be identical. The existing tests for key assignment should still pass: a key is generated only when the field is 0, and the definition keeps its columns and its unique index.